In the patient registration view, the Legal Names section (and likewise the Death Information and Veteran Information sections) is drawn with the group box's default look. The other sections show a white body under a rounded, vertically graded header. These three sections should match that look, so the record reads as one consistent set of sections rather than a few that look out of place.

Today ugbLegalNames is set up with its controls, Dock Fill, a bold 8.25pt Microsoft Sans Serif font, a name and a size of 860 by 120. It never gets an Appearance or HeaderAppearance, so it falls back to the default drawing. The fix is to build the same styling the other sections use. The box appearance gets BackColor White with BackColor2 GradientInactiveCaption. The header appearance runs vertically from GradientActiveCaption to GradientInactiveCaption. HeaderBorderStyle is set to Rounded4Top.

I use SystemColors rather than fixed RGB values so the headers follow the user's Windows theme, as the existing sections probably do. A shared helper would cut the repetition, but these are InitializeComponent-style blocks. Keeping the assignments inline matches the local pattern, and the Death Information and Veteran Information sections get the identical block. The layout properties stay untouched, so sizing is unaffected. This is a visual change, so unit tests can at most check that the Appearance and HeaderAppearance are set. A quick manual look at the opened record will confirm the match.